The craft-item job fetches its typed job data through a private helper called `Data0`, a name that says nothing about what it returns. The same kind of unclear naming shows up in the wall-building job. The helpers should have names that describe what they return, so readers can follow the job logic without digging in. Behaviour must not change.

In the craft job, `Data0` just casts `base.Data` to `CraftItemJobData` with `as`, so it returns null when the data is missing or of another type. `Complete`, `IsSuspended` and `Progress` each call it and branch on null. `Complete` logs an error, `IsSuspended` returns true, and `Progress` treats the job as finished. The "0" suffix hides all this, so I'm renaming it `CraftData` to say what it yields. I'm keeping the cast and every null branch as they are. The helper is private, so only these three call sites in this class need updating.

The wall job has the same issue. Its floor-lookup helper has a garbled name, and I'm renaming it `MatchingFloorConstructionID` to match its doc comment. It is also private, with the one call site in the air-to-floor branch. No tests need to change. Existing job tests should still pass, including the null-data paths.